The note-handling code in the Inventory namespace calls its shared services through one-letter accessors. Examples are GameClock.r(), GameClock's b(...), HitCurve.g(), HitCurve's a(...) and GameOptions.j(). A reader cannot tell from a call site that r() fetches the clock singleton or that b() turns a beat distance into seconds. This makes the timing and judging logic in the note classes hard to follow and easy to misuse. The singleton accessors and these conversions should be called by descriptive names across all note types. Runtime behaviour should stay exactly the same.

Right now this note class gets its clock through GameClock.r() in several places: the cue check in the speed/lerp path, PlayUpdate, GuideUpdate, and the two auto-translate routines. Those routines pass a beat difference, the mark's position minus instance.c(), to instance.b(...) to get a durationTime in seconds. In the judge path it calls HitCurve.g() and then a(position) to get the relative hit position p that goes into JudgeInfo. The lane-movement check asks GameOptions.j().d(). All of this works. The trouble is that the names say nothing, so every call site makes the reader guess what it means.

I am renaming the singleton accessors to GetInstance() on GameClock, HitCurve and GameOptions. I am also giving the two calls whose purpose is clear their meaning in the name: b becomes BeatsToSeconds and a becomes GetRelativePos. I am leaving c() and d() alone for now. What c() returns, probably the current beat or tick, and what d() represents are less certain, and I would rather not attach a wrong name. Other unclear members such as m.p().o() and SessionRegistry.n() also stay as they are. I considered adding forwarding aliases and keeping the old names. I decided against it because two names for the same method would leave the confusion in place. A direct rename lets the compiler find every caller.

The renames go on the definitions, so every caller must move together. That includes the sibling note classes: the double note with two visuals, the swipe note, and the long note, which also converts the end-position span with BeatsToSeconds and uses GetRelativePos on GetEndPosition. There are probably more callers outside these note files that I still need to search for. Some of the arguments are computed inline, such as the 0.5f scaling in the swipe and long-note release paths, and those expressions must stay exactly as they are.

No logic changes, so the main check is that the build succeeds with no leftover references to r(), g(), j() or the old a/b overloads. If there are tests, they should confirm that a judged note still produces the same p and Grade.Good result. They should also confirm that auto-translate durations for a given mark and clock state match the previous values.